Setting a quote's down-payment value does not reach the payment-plan control under the quote's installment plan. The value, including the zero that replaces a null, needs to land on that object so the installments reloaded afterwards reflect the down payment.

The current code sets nValorParcelaEntrada to valorEntrada ?? 0 through a navigation path written leaf-first: oControlePlanodePagamento, then oParcelamento. Right after that, it reloads orcamento.Parcelamento from the repository. Other calls against the same quote use root-first paths, such as i.oParcelamento for lUsarPlanoDePagamento and i.oParcelamento.oTipoDeDocumento for the document type. So the path resolver probably expects the root-first order. With the reversed path, the assignment likely fails to resolve or lands on the wrong object, and the reload then returns installments that ignore the down payment.

I'll reorder the path to oParcelamento.oControlePlanodePagamento and leave the flags and the reload as they are. I could make the resolver accept either order, but that would hide the ambiguity instead of fixing it. The same reversed pattern appears in the clear, installment, grace-period, payment-method and document-type rules, and in the down-payment document-type read in the repository. Those need the same correction, and any remaining callers still need a look.

A test should set a down payment and check that the reloaded Parcelamento reflects it. It should also confirm that a null value is sent as zero.